Disposing a MIDI input that is still open and started does not reliably release the device, so opening the same device again can fail. Separately, when two input devices share a name, `MidiCable.Refresh` can lose or misbind a connection. Both should work correctly, with regression tests covering each case.

In `MidiIn`, `Destroy` frees the pinned delegate handle and the native pack, but nothing stops or closes a device that is still active. A `using` block around an open, started input therefore leaves the handle open, callbacks may still arrive, and a second `Open(0)` may fail. The fix belongs in `Destroy` itself: when `Active` is set, it calls `Stop` and then `Close` before it touches the pack. Putting it there rather than relying on callers to remember means every dispose path gets it. My test opens and starts device 0 inside a `using` block, then opens device 0 again in a fresh instance and asserts that the second open succeeds. It assumes at least one input device exists.

For the cable, I want a test that pins down rebinding by name when names collide. It creates a connection on input 1 and output 1, re-enumerates, and gives input 0 the same name as input 1. After `Refresh`, the connection list should still hold exactly one connection. Its `In` should be the same object as `InDevList[0]`, the first match, and its `Out` the same object as the new `OutDevList[1]`. I still need to check how `Refresh` matches names today. The test assumes at least two input and two output devices.